The data-access factory file in the executive.data namespace has using-aliases for DataAccessFacade and DataAccessFacadeType that point back into the same namespace. These aliases are redundant and clutter the file. I want them cleaned up so the imports list only types from other namespaces, with no change in behaviour.

This file sits in com.rational.rose.dm.core.collaboration.connectivity.executive.data. It declares alias directives for DataAccessFacade and DataAccessFacadeType, and both resolve to that same namespace. Code inside the namespace already finds those types without any alias, so the two lines add nothing. They also make the imports harder to scan next to the aliases that matter, such as ADODataAccessFacade, SimpleADODataAccessFacadeStorageStrategy and VoidDataAccessFacade from sub-namespaces. The IDataAccessFacadeFactory alias is the same kind of self-reference. I am only dropping the two facade aliases here, though it could go too.

The one risk is a name clash. If another imported namespace also defined a DataAccessFacade or DataAccessFacadeType, the alias would have been deciding which one is used. As far as I can tell, the remaining aliases don't introduce such names, so resolution should stay the same, but I still need to check the rest of the file. Nothing else needs changing. The test is simply that the project builds cleanly and behaves as before.